When a listing loader is switched from using separate decoding and processing threads back to single-threaded mode while the processing thread is still working, messages that were already read but not yet processed can be lost, and the processing thread can fail. Turning the threads off at any moment should be safe: everything already read should still reach the message handlers, in order, and nothing should crash. This matters because callers may change the mode while a log is loading, and silently dropped orders or execution reports make the loaded listing wrong.

Right now the loader keeps its queue in the field _msgQueue. The reading side checks whether that field is null and processes the message directly if it is. Otherwise it reads the field a second time to call Enqueue. The processing thread runs ProcessQueuedMsgs, which reads _msgQueue again on every loop pass before calling Dequeue. Turning UseDecodingAndProcessingThreads off probably sets _msgQueue to null while the processing thread keeps going. If that happens while the thread is busy with a message, its next Dequeue goes through a null field. It throws, and the messages still in the queue are never handled. The reader has the same race: the field can become null between the check and the Enqueue call.

The smallest fix is to stop reading the field more than once. ProcessQueuedMsgs should copy _msgQueue into a local at the start and use that local for its whole life. The thread then drains the queue it was started with until it gets the null that marks the end, whatever the field holds later. The reader should also copy the field into a local once and use it for both the null check and the Enqueue. I would rather not add a lock around every access. The queue object is already the thing the two threads share, and holding a stable reference to it is enough. I still need to check how the setter ends the old queue. It probably enqueues the terminating null, and that must happen after the last real message, or the drain stops too early.

One edge case is a message read just as the mode flips. The reader either enqueues it on the old queue before the terminator, or processes it directly. I should confirm that ordering holds when I look at the setter.

For the test I want a loader whose processing thread is held inside its first message. It will be a subclass that overrides OnMessage, signals that it has entered, and waits on a gate. I load a file with a NewOrderSingle followed by an ExecutionReport, with threads on, and wait until the first message is inside OnMessage. Then I turn the threads off and open the gate. The test should show that the report still arrives (Reports reaches one entry within a timeout) and that Orders holds exactly "C-1".